The assignment settings expose a mode property misspelled as "AssingMode". The form that reads the user's single-or-range choice, and the code that later dispatches on it, use this misspelled name. Rename it to the correct spelling everywhere so the code reads cleanly and stays searchable.

Today the form sets `settings.AssingMode` from `rbAssignSingle.Checked`, choosing `Mode.Single` or `Mode.Range`. It checks that value once to decide whether to read `txtAssignId`. Later, inside the `Task.Run` block, it checks it again to choose between `sensorIdHandler.AssignGivenID` and `AssignRangeOfIds`. The name is simply a typo. It sits next to `SearchMode` on `AssignerSettings` and breaks the naming pattern. It also makes searching for "Assign" fields unreliable. I am fixing it at the source by renaming the property, not by adding an alias. An alias would keep the typo alive and leave two names for one value.

A property rename breaks every use at compile time. So the settings class, all three uses in this form, and the test's object initializer all have to change together. The build will catch any reference I miss. Behaviour does not change: the same radio button drives the same branch. The existing range-assignment test that sets the mode to `Mode.Range` should still pass unchanged apart from the name.